In the town hub's party screen there is no way to see which enchantments a member's equipped weapon carries. After a stone is added to a sword at the workshop and the sword is equipped, nothing on the party screen shows the stone's effect. Players need to check a member's enchant list from the party screen, and there needs to be a test proving that the list shows the stone of the worn sword. An example is the "<Mystic Slayer>" entry in its highlight colour.

The party screen scene builds a side menu with a Storage button and wires m_memberViewTop to the party view. The party status control appears to have an EnchantPanel, which it probably finds by name. Nothing on screen opens it, so a scripted run cannot reach it and neither can a player. I want to add a plain button on the party view's game object that calls party.EnchantPanel.Show(), using the same SceneKit.Button helper the storage button uses. That keeps it consistent with the existing wiring and avoids new navigation. Hanging the button off the party view means it sits at statusCanvas/EnchantButton.

The test follows the whole path a player takes. It sells armour for money and buys the sword from the shop at from0. Then it goes to the workshop, picks the sword in tab1 and the stone in tab5, and executes AddStone. It confirms with Yes and closes the dialog with OK. Then it goes home, selects front0, and drags the first weapon from the inventory onto the unit's drop image. Only then does it press EnchantButton and dump.

The assertion looks only at output after "scene: top". An earlier dump cannot satisfy it, because the string must appear in the panel opened on the top scene. It pins the exact LeftText path under EnchantScrollRect's content. It also pins the colour tag #ff6347 with the "<Mystic Slayer>" name. That proves the panel reads the equipped weapon's stones, not just that it opens. If the item indices or tab numbers ever shift, this test will break loudly, and that is acceptable.